The milestone grid on the lab location screen still points at the old milestones list control in the WinForms library namespace. The other screens that show milestones, such as lab assignments, standards and fill orders, are moving to the shared Windows library control. This screen must move with them, so that all of them use one implementation and the old control can eventually be retired.

Right now the designer code for this lab location form builds grdMilestones as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. It declares the field with that same fully qualified type. The milestones control now lives as MilestonesList under ObreTia.TLIMS.Windows.Library.Milestones. The lab assignment, standards and production forms are all being repointed to it, so this form needs the same update or it ends up on a different control from its siblings. Both names are fully qualified here, so there is no using directive to touch. I only need to change the construction and the field declaration, and they must stay in step or the field assignment won't compile.

I am not touching anything else on the form. The documents control swap on the other screens doesn't apply here, because this form has no documents page. Since this is designer code, I still need to check the rest of this file's designer and code-behind. Anything that configures grdMilestones, such as property setters or data loading calls, has to exist on MilestonesList with the same names. The renamed class may not match the old one member for member. A test should confirm that the form opens, that the milestones page shows, and that it loads milestones for a location as it did before.